The unresolved-changes tree builds each file's display path and wrapper from one global sandbox root. When a file comes from another sandbox, its label is computed wrongly and the wrapper carries the wrong root. Each file should use its own sandbox so paths display and resolve correctly.

Right now, for each UnresolvedFileSyncInfo in a component, the loop strips model.Sandbox.Length characters off file.path to get the tree label. It also passes model.Sandbox into the FileItemWrapper. That only works if every unresolved file lives under that one sandbox. If a workspace spans several sandboxes, the substring cuts at the wrong offset. The result is a garbled relative path, or an exception if file.path is shorter than model.Sandbox. The wrapper then also points at the wrong root. Each sync info already carries sandboxPath, so the fix is to use file.sandboxPath for both the label offset and the wrapper.

I'm not keeping model.Sandbox as a fallback. The per-file value is the authoritative one. I should check whether model.Sandbox is still used elsewhere. I also need to confirm that sandboxPath is always populated, because a null value would throw on .Length.

A test should build files from two sandboxes with roots of different lengths. It should assert that each label is the path relative to that file's own root, with the leading separator trimmed, and that each wrapper receives that file's sandboxPath.